Building the fighter set for a lobby side currently creates ten separate bim objects, five normal and five skill, each one built from scratch even though they are identical. That means wasted object creation and clutter. Each side should share one normal bim and one skill bim across its fighters.

In Fighters<T>, I compute target as the opposite of tag, "ENEMYMM" or "PLAYERMM". I then fill bims with five calls to Bim(target, false) and skills with five calls to Bim(target, true). Every call builds a fresh GameObject with the same arguments, so I end up with ten objects where two kinds would do. My plan is to call Bim once for each kind and repeat that reference five times in each array. I'm keeping the arrays, not indexing a single object directly, because the loop that fills the 39-entry all array probably reads from bims and skills by index, so their shape has to stay the same.

The edge case is shared state. If anything later changes, parents or destroys one bim through one array slot, every slot now sees that change. I still need to check what Bim does and whether anything treats the entries as independent. A test should confirm that each array still holds five entries, that all entries are the same instance, and that the fighters behave the same as before.